When a player quits a level to the map while a supply box drop is showing, the drop stays in a broken state. On the next level the box can't be shot or collected correctly, and the drop UI lingers. Quitting should clear the drop cleanly so the next level's box drop works normally.

The cleanup in Game removes the innocents, then walks `enemies` backwards and calls Destroy on every entry's gameObject, and then destroys the boss. The box drop is tracked in that same `enemies` list. So quitting during a drop destroys the Box and any ExplosiveBarrel as if they were ordinary enemies. Nothing resets `boxDrop` or the matching `dropItem` slot, so the next level probably starts with a half-alive drop. I will skip destroying Box and ExplosiveBarrel in that loop, because they look like reusable scene objects rather than spawned ones. I will also deactivate `boxDrop` and `dropItem[2]`. Whether index 2 is always the box item still needs a check.

The existing quit test becomes the regression test. I fix UnityEngine.Random.seed so the drop appears deterministically, and I play until "Game/boxDrop" is shown before quitting. In the next level, no Box should be among the enemies at the start. When the drop reappears, shooting the single Box should hide "Game/boxDrop/box", and the level should still be winnable.